In the alarm report, when a data set has only one alarm log entry in the period, the entry's sample count is never filled in. An uncleared alarm then shows zero samples even though readings were logged during it. The report should count those samples correctly.

AssembleDataSetEntries returns any list with fewer than two entries unchanged, and its own comment admits that SampleCount is never set for those lists. The common case of a data set with a single alarm that is still active therefore skips the sample-counting logic entirely. The early return only has to protect the loop from an empty list. A single entry should go through the same assembly as longer lists. I plan to lower the guard to reject only empty lists rather than add a special path for one entry. A special path would repeat the counting logic. I still need to check that the rest of the method handles one entry that has no later neighbour and no cleared time without indexing past the end.

For the test, I'll add one temperature data set with a single alarm log entry at 30 minutes going from Normal to Alarm, then points at 40 and 50 minutes. AlarmLogEntries for that data set should return exactly one entry, with DateTimeAlarmCleared still null and SampleCount equal to 2. The test sits next to the existing historic-records tests and reuses their Start, End and helper methods.